The menu strip's drag-to-move code uses unclear names. The window-message constant is spelled WM_SysCommand, its command code is named OneMsgNum, and the PostMessage import has a misspelled parameter, Mwg. Readers cannot tell what the mouse-down handler sends. The names should say what they mean, and window dragging must behave exactly as it does now.

In the mouse-down handler, BranenoMenu calls ReleaseCapture and then posts a WM_SYSCOMMAND to the owning form with the code 0xF017. The comment there says this turns the strip into a drag handle for the window. The constant names don't carry that meaning. WM_SysCommand doesn't follow the usual Win32 spelling, and OneMsgNum says nothing about what the code does. I'm renaming them to WM_SYSCOMMAND and SC_DRAGMOVE so the PostMessage call reads the way the comment describes it. The values 0x112 and 0xF017 stay unchanged. I'm also correcting the PostMessage parameter name from Mwg to Msg. Parameter names don't affect the P/Invoke binding, so the DllImport and the signature types stay as they are.

Both constants are private to this class. Within this file, the only call site is the mouse-down path, so that is the one place to update. I'll still search the project for the old names to be sure. Nothing changes at runtime. A useful check is to build and then drag the form by the menu strip to confirm it still moves.